When another player gets a buff effect such as the shield a second time with a shorter duration, the effect stays up as long as the first buff did instead of its own time. Each buff should last exactly the time it was sent with.

In CPlayer_Other, when a remote player enters playerstate 20 with the animation state disabled, the code first activates the "Effect/" + buff object and only then writes bufftime into its CRealTimeSetTimer. The timer component probably picks up its duration when the object is enabled. If so, a reused effect starts counting from whatever value the previous buff left there, which here is the first shield's 5. The simplest fix is to set the timer before calling SetActive(true), so the component sees the new duration when it wakes. Changing the timer component to re-read its value every frame would also work, but it is more invasive, and the ordering is clearly the problem.

For the test, I extend the existing shield case in RealTimeTests. I send Bob back to state 0 and run the host long enough for the first shield to turn off, and assert it is inactive. Then I send "use:Shiled:2" and a state-20 position, run briefly, and assert the same object is active again. After running a further stretch that is shorter than the first buff but longer than the second, it must be inactive.